Several file and web helpers misbehave on bad input. Loading a file that exists but is not an image throws instead of returning null, as a missing file does. The file-type helper reports "tar.gz" for "a.tar.gz" when callers expect the last extension, "gz". A failed asynchronous upload, such as one pointing at a missing file, can bring down the whole process. These helpers should fail quietly and predictably, and tests should cover each case.

In LoadImageFromFile the decode sits in a try with an empty catch, but the return afterwards wraps the result in new Bitmap((Image)bitmap). When decoding fails, bitmap is null and that line throws. If FromStream throws, the stream is also never closed, so the file stays open. I want the stream in a using block and the copy made inside it, because a decoded GIF keeps reading from its stream for as long as it lives. Then I return bitmap as it is, which is null on failure. I'm doing the same using cleanup in the save path so a failed write releases the file, and I'm opening GetContentFromFile read-only. GetFileTypeName splits at the first dot with IndexOf. Switching to LastIndexOf gives "gz", and a name with no dot still returns null as before.

The test writes "not an image" over the image file and asserts null. It also flips the "a.tar.gz" expectation to "gz". The upload case is awkward. The upload probably runs on another thread, and the test host survives an unhandled exception there, so an in-process test would pass even when the bug is present. Instead I run a small csharp script against the built assembly. It calls UploadFileAsyc with a missing file and a delay of 0, sleeps for a second, and the test asserts the exit code is 0. The WebHelper upload path itself still needs a look so that its failure is swallowed.